The task-status enum and the constraint-type enum use member names with no common style: some are prefixed, some are abbreviated, and some are mixed-case words. The enum members are being renamed to one consistent upper-case, underscore-separated scheme. Every place that uses them must follow, so the project still builds. The status grouping in the bubble view must keep working as it does now. Each of the Late, On Schedule, Complete and Future Task groups should still pick up the matching tasks and stamp the same status on the group task it creates.

The bubble view sets up four status groups. Each one takes its display name from a language key such as kTaskStatus_Late or kTaskStatus_Complete. Its Predicate compares task.Status.StatusType with an MPPStatusTypeEnum member. Its OnCreateGroupTask hook builds a new MPPStatus for m_MppFile with that same member as StatusType. The members used here are Late, OnSchedule, Completed and FutureTask. Once the enum moves to LATE, ON_SCHEDULE, COMPLETE and FUTURE_TASK, none of these references resolve. The fix at this site is a straight rename. The one case that is not a pure case change or an added underscore is Completed, which becomes COMPLETE. It lines up with the existing kTaskStatus_Complete key.

I am renaming the call sites rather than keeping the old names as extra enum members. Aliases would let both spellings survive in the codebase, which defeats the point. They would also make switch statements on the enum harder to read. Inside each group, the predicate and the group-task hook must name the same member. If they drift apart, a group would collect tasks of one status while marking its summary task with another. So I am changing both together.

Beyond this file, the grid control's status-indicator switch moves from the MPPST-prefixed names to the new ones. Its constraint-indicator switch moves from abbreviations like MSO and SNET to spelled-out names. Any other user of either enum needs the same treatment. I still need to check whether these enum names are ever written out or parsed as strings, because such code would depend on the old spelling. A test should build tasks with each status and check that each group's predicate accepts only its own status. It should also check that the group task it creates carries that same status.